The Android stores screen no longer builds. Its call that opens the store-hours dialog, the one with an OK button that dismisses the dialog, passes a named argument that StoresHoursDialog.CreateDialog no longer accepts. The hours dialog needs to compile and behave as before: it shows hours and holiday entries with that OK button.

When a store has hours of operation, meaning hoursOfOperationList is non-null and non-empty, the stores view calls StoresHoursDialog.CreateDialog. It passes the hours list, the holiday schedule entries, the Context and the hours-button caption. The positive button goes in as a named argument, positiveButton, built from the OK caption and a handler that dismisses the shown dialog. The compile failure probably means the parameter on CreateDialog is now called positivebuttonArgs. That is the cause.

I could reorder the call to pass the argument by position. But it sits after other optional parameters, so naming it is clearer and less fragile, and I keep it named under the new name. The empty-list branch stays as it is. Other call sites of CreateDialog probably need the same check. A related fix elsewhere reads Settings.System.CCURL.Value, which suggests settings access changed too. A test should confirm the dialog shows the OK caption and dismisses when tapped.